ServerConfig still reads the region's server type as a plain string, but the version settings now hold it as a typed server-type value. The region checks no longer line up. Region-specific settings, such as the agreement link and the "User2" value, should keep resolving correctly for each server type.

Right now ServerConfig reads VersionInit.Instance.versionVo.serverType into a string local in three places. It then switches or compares that local against VersionEnum.ServerType members such as hans_valbelio, hant and kor. Elsewhere VersionEnum is being pulled out of GameVersionDef and used as a type, and versionVo.serverType is probably becoming VersionEnum.ServerType. If so, the string locals either won't compile or compare mismatched types. The fix is to declare the locals as VersionEnum.ServerType in InitData and in both getters.

I could instead keep strings and call ToString() on the value. That would compare enum names as text, which is fragile and gives up the point of having a typed enum. Typing the locals keeps the existing switch cases and == checks unchanged.

The conditions themselves stay as they are. Any default branches still need a look, since they now catch unlisted enum values rather than unknown strings. A test should pin down two things. First, hans_valbelio, hant and kor return the agreement link. Second, hant and hans_valbelio return "User2".